The GISS request builders in this plugin use meaningless numbered local names for the document root and for the nodes whose namespace they adjust: nfseNode3, nodeName5 through nodeName8, el1 through el4. A reader cannot tell which XML element each variable stands for without tracing its XPath lookup. Rename these locals so each one says what it holds, using the Portuguese naming the surrounding code already follows. The lot-submission, lot-query and cancellation requests must still produce exactly the same XML. This is a readability cleanup only, with no change in behaviour.

Three methods in this class build the lot-submission, lot-query and cancellation requests. Each one takes envioXML.DocumentElement into a local called nfseNode3, clears its attributes, and appends new namespace declarations. The lot-submission method goes further. It looks up NumeroLote, QuantidadeRps, Prestador and ListaRps with SelectSingleNode under the nfse.xsd prefix, storing the results in nodeName5 to nodeName8. It then casts each to an element named el1 to el4 and sets an xmlns attribute pointing at the tipos namespace.

The numbering carries no meaning. It starts at 3 and 5 for no clear reason, and the el counter restarts at 1. A maintainer has to read the XPath string to learn that nodeName7 is the Prestador node. Renaming is the whole job.

For the root I will use raiz in all three methods, so the same concept has the same name everywhere. For the lookups I will use a "no" prefix for the XmlNode and an "el" prefix for the cast element, followed by the element's name: noNumeroLote and elNumeroLote, noPrestador and elPrestador, and so on. That fits the Portuguese identifiers already in the file, such as envioXML, envioTexto and attrEnviarLote. I considered folding the four near-identical blocks into a loop over element names. I am not doing it because that changes structure, and I want a pure rename with no risk to output.

The attrEnviarLote names are also poor, since attrEnviarLote2 and attrEnviarLote3 hold the tipos and dsig declarations. I am leaving them alone to keep this change narrow. The comments next to this code describe behaviour, not variable names, so they stay as they are. Two of those comments explain subtle points: the lookups still match on nfse.xsd because DOM nodes keep the namespace they were parsed with, and the new xmlns only takes effect after the text is reparsed. Both remain true after a rename.

Each method declares its own locals, so reusing raiz in all three causes no clash. I still need to check that no method already has a local or parameter named raiz, or any of the new names, in code outside these hunks. Any other use of nfseNode3, nodeName5 to nodeName8 or el1 to el4 further down in these methods must be renamed too, or the build breaks. The compiler will catch any I miss. The null checks and the "first match only" behaviour stay exactly as they are.

For testing, the serialized output of all three requests should be byte-identical before and after the rename. That means the root attributes in their order, the xmlns set on each of the four submission children, and the cases where a child is missing and gets skipped. A snapshot comparison of envioXML.OuterXml for a sample lot, a query and a cancellation would pin this down.